The mirror policy that only copies new and changed files and never deletes is called "one way". That reads like a sync direction, which is a separate setting on each folder pair. The policy should be renamed to say what it does, and every place that checks for it should follow.

In AddFolderForm, once the duplicate check passes, the form leaves the one-way policy alone. For any other policy, if LocateSource finds a volume and relative path for _source, it calls SetPolicy on every pair whose SourceRelPath matches case-insensitively on the same VolumeName. With a direction setting also present, the name OneWay is ambiguous. I am renaming the MirrorPolicy member to AddOnly rather than adding an alias beside it, because two names for one value would make this "needs no call" check easy to get wrong. Here only the comparison and its comment change; the logic stays the same.

Other things need a look. If the settings file or drive profiles store the policy by name, old "OneWay" values may no longer load and will need mapping. FolderPair.Signature includes Policy, so if it is formatted as text, stored signatures could change and trigger profile rewrites. A test should confirm that adding with AddOnly leaves existing pairs untouched. It should also confirm that another policy reaches every pair with the same source, regardless of case, on that volume only.